In Guide3_1, the guide classes keep the lambda they register on StandingCubeAlter in a field called `dele`. The name says nothing about what the handler does, so the step logic and the cleanup in StopLogic are hard to follow. The field should have a descriptive name: the handler checks whether the guided block has been moved away from its target spot. Guide4_1 and Guide5_1 use the same pattern and should be renamed the same way, so all three guides read consistently.

In Guide3_1, a coroutine step first removes the current `dele` from StandingCubeAlter. It then assigns `dele` a new lambda, which casts data[0] to Cube and tests whether it is `blockObj` and lies more than 0.5f from `fangkuangPos`. Finally it registers that lambda. StopLogic also removes `dele`, so a guide that stops mid-step leaves no stale handler behind. The logic is fine; only the name hides its purpose. I'm naming the field `blockTreadCheck`, since the lambda checks the treaded block's position. I prefer this to turning the lambda into a named method because the lambda captures per-step state, and a plain rename keeps the remove-then-add behavior exactly as it is.

Every occurrence has to change together: the field declaration, the removal in StopLogic, and the remove, assign and add inside the step. If one is missed, a handler could stay registered after the guide stops, and in C# the leftover reference would probably still compile if it pointed at another member. In Guide4_1 and Guide5_1 I'm applying the same rename. That covers the removal inside Guide5_1's lambda and the doc comment and line comment that mention `dele`. No behavior changes, so the existing guide flows only need to compile and run as before.